The theme setup code is hard to read because nearly every property assignment on a style entry wraps the element in an explicit cast to ThemeProp, even though the element already exposes those properties. Other theme classes show the same noise: `this` cast to its own base or interface types, and null colours written as `null as Color?`. This clutters the style definitions and hides real mistakes among repeated boilerplate. The casts should go so each style reads as plain assignments, and every generated style must keep exactly the same values it has today.

In the method that builds the property setups, a shared loop sets the font size, font colour, background font colour and font style on every entry. The named styles "Default", "Colored Fill", "White Face" and "Round" then set their own background, gradient, border, shape and font colour. Some of these assignments go straight through `props[x]`, but many go through `((ThemeProp)props[x])`, sometimes on lines right next to uncast ones that set properties on the same element. That mix already shows the cast adds nothing. The element type can be assigned `Name`, `BgColor` and `FontColor` directly, so it probably derives from ThemeProp, which would make the cast a plain upcast.

The cause is redundancy, not a defect. The casts only narrow the static type so the property resolves on ThemeProp. Removing them should leave the same member resolved, as long as the element type does not redeclare any of these properties with `new`. That is the one edge case I need to check before trusting that the output stays the same. If `BgGradientColor`, `FontStyle`, `FontBgColor` or `Shape` were hidden on the derived type, dropping the cast would write to a different member. The element type can already be assigned `BgColor`, `BorderColor`, `Shape` and `FontColor` without a cast in the "Colored Fill" block, which is reassuring, but the others need a look. Implicit conversions from `Color` to `ThemeColorRef` stay the same, since the target property does not change.

I am making this consistent across the related theme classes rather than only here. The theme constructor passes `this` to ThemeStyleSet and ThemeProp, and another method passes it to ThemePropSetup, with casts to `Theme` or `ITheme` that the class probably already satisfies. The loop that builds the other fill styles has the same ThemeProp casts on every array element. Some button setup code writes `new ThemeColorRef(null as Color?, 1, 0)`. This file already calls `new ThemeColorRef(null, 0, 1)` with a bare null, so that overload resolves without the hint and the `as` form can become plain `null`. One tab-drawing path casts `props2` to ThemeProp after it was already declared and assigned as ThemeProp, so that cast goes too. A broader refactor, such as reworking how setups are built, would mix behaviour risk into what should be a purely textual cleanup, so I am not doing that.

With the noise gone, something stands out in the "Round" block: its last line sets `FontColor` on `props[2]` rather than `props[3]`. It looks like a copy slip from the "White Face" block. It deserves its own look as a separate fix rather than being lost in this cleanup.

A test should pin down that the generated style set is unchanged. For each setup, compare `Name`, `BgColor`, `BgGradient`, `BgGradientColor`, `BorderColor`, `BorderWidth`, `Shape`, `FontColor`, `FontBgColor` and `FontStyle` against the values the current code produces. Also confirm that the theme constructor still builds its tab and check or radio props and its Default style set. A clean compile confirms that every overload still resolves with the casts removed.